The view model's private helper that sets up the single status items has a misspelled name, "Initalize" instead of "Initialize". It should be spelled correctly so the code reads cleanly, can be found by searching for "Initialize", and does not pass the typo on to future code.

The constructor calls InitalizeSingleStatusItems before it assigns ValueChangedCmd and before it subscribes to NewSensorReadingsEvent. Its comments say the status items must exist by then, and that each item starts at a boxed 0.0 so the display is never empty before the first reading arrives. The only problem is the spelling of the name. The method is private, so I rename the declaration and update the one call in the constructor together. I should still search the project for the old spelling, in case reflection or a string reference uses it, but for a private helper that is unlikely.

Behaviour does not change. The call stays in the same place in the constructor, so the ordering rule in the comment still holds. No new test is needed. Existing tests that check status items start at 0.0 before any reading should still pass, and a successful build shows no caller was missed.